When a player dies in the zombie match, the server still holds that round's kill score and record of weapons used. If the player later walks out or starts another round, that dead round's score can be saved or carried over. Dying should drop the round's score on the server.

Today, when health reaches zero on the server, PlayerHealth sets isDead once and sends RpcDeath, and the owning client leaves the game. Nothing on the server clears the player's zombie round. The round's state lives on the movement component: zombieGameStartedOnServer, zombieScore, and the used-in-game weapon flags on PlayerGunManager. So a dead player's round stays "started". Probably, when the player later becomes untargetable, the Update check ends the game and saves that stale score through EndZombieGame.

The movement component is getting a public ResetZombieRound that clears all of that state. I'll call it from the death path, right after isDead is set and before RpcDeath. It runs once, because the isDead guard returns early on later hits. I'm not calling EndZombieGame, because a death should discard the score, not save it. A test should kill a player mid-round and check that zombieScore is 0, the round flag is off, and no score gets saved afterwards.